In the map panel (dock target "map"), the teleport handlers are named bgc, bgd and bge. These names say nothing about what the methods do, and the doc comment above the panel repeats them, so nobody can tell which handler confirms, which cancels and which picks a teleport. The handlers should get descriptive German names that fit the rest of the HUD code, without changing any behaviour.

The map panel wires its teleport UI in two places. mapView.TeleportClicked points at bge, and the confirm row holds two buttons: the primary "map.tpGo" button calls bgc and "map.tpCancel" calls bgd. The summary comment on HudZustand lists the same cryptic names. The same cleanup is going on in other partial files of HudZustand. The garage handlers become GarageParken, GarageAusparken and similar names, the settings handlers become AkzentFarbeWaehlen, PanelAlphaSetzen and so on, and doc comments that mention the old names are being updated too. So I'll follow that scheme. bgc becomes TeleportBestaetigen, bgd becomes TeleportAbbrechen and bge becomes TeleportAuswaehlen, chosen to match the role each has in the wiring.

I'll rename these by hand rather than adding wrapper methods, so the old names disappear completely. The definitions of bgc, bgd and bge probably live in another partial file of HudZustand, and they must be renamed in the same step or the build breaks. After that I need to search for any other call sites or cref references to the old names. The signatures must stay the same so that TeleportClicked and the Button constructor still accept the method groups. No test is needed beyond a successful build and a quick manual check that choosing, confirming and cancelling a teleport still behave as before.